The Fahrzeugverwaltung model no longer builds against the rest of the solution. It still refers to the old Unity container namespace and to namespaces that are going away. It also creates the Tankbeleg dialog view model with argument names that the dialog no longer accepts. Until the model compiles again, the module cannot be loaded or tested. Its statistics for selected fuel receipts need regression tests: trip, litres, costs, price per litre, cost and consumption per 100 km. Existing behaviour should stay the same. Only the references need to line up again.

Right now the model imports Microsoft.Practices.Unity. The project is moving to the current Unity package, where the container types live in the Unity namespace, and the new tests create a plain UnityContainer from that namespace and hand it to the model. I'm switching the using directive rather than adding an alias or keeping both. Keeping the old reference would force both Unity generations into the module. The model's use of the container should not need to change beyond the namespace, though I still need to check that every container call it makes exists in the newer API. The imports of Services.FileAccess.Interfaces and Services.PocoEntities.Interface probably point at namespaces that are gone or empty now. The model already imports Services.Interfaces and Services.PocoEntitiesInterfaces, so I'm dropping the two old ones.

The dialog view model is now built on a base class whose constructor takes isNew and forMobse. The model calls it with named arguments createNew and fromMobse in two places. Those calls are the plain new-receipt case, which passes the CreateAndSaveTankbeleg callback, and the Mobse import path, which passes no callback. Named arguments must match the parameter names exactly, so both calls break. I'm renaming the arguments instead of adding an overload with the old names, because two spellings of the same flags only invite drift. In the first call, the callback follows the two named arguments without a name. That stays legal only if the named arguments remain in their declared positions, so the order must stay isNew, forMobse, callback.

The tests should fix GetFahrzeugverwaltungCollectedData on a small fixture of full and partial fill-ups. They should cover two cases: one full receipt selected, where the totals run up to that receipt and are computed per fill-up, and several receipts selected. That gives the model real coverage now that it compiles.